Opening the balance review consultation currently asks to save comment changes while the UI is only checking whether the command is available, so the prompt can appear at odd moments, repeatedly. The save prompt should appear only when the user actually launches the review screen.

Right now OuvrirConsultationBalRevisionCommandProperty_CanExecute calls e.EntityView.SauvegardeCommentaireSiModification() and sets e.CanExecute from EstAutoriseConsultBal only when that returns true. CanExecute is probably evaluated by the command infrastructure whenever it re-queries state, so a save-or-prompt side effect runs at arbitrary times, possibly many times, and without any click from the user. When the save is declined or fails, e.CanExecute is never assigned at all, so the button's state depends on whatever value the event args start with.

I'll make CanExecute pure: it just reflects EstAutoriseConsultBal. The save check moves to the start of the Execute handler, and if SauvegardeCommentaireSiModification returns false I return early so the review screen does not open over unsaved comments. A test should pin down three things. CanExecute must not trigger the save. Execute must stop when the save returns false. Execute must build the ContexteInformationBal and open the screen when the save returns true. The other balance commands in this file probably follow the same pattern and still need a look.